The XML export of a lyric breaks when the song title, background file name or any lyric line contains characters like &, < or >. They are written into the file as they are, so the result is not well-formed XML and the game cannot load it. The question count is also one too high whenever the interval box ends with a newline, because the trailing blank line is counted as a question. The exported XML should stay valid for any text, and the count should match the actual intervals.

Right now getXmlText builds the document by formatting each value directly into a StringBuilder. The title, the background name inside the id attribute, and each kanji and kana line go in raw, so an ampersand or angle bracket breaks the file. The saidaimondaisuu count splits tb_interval.Text with StringSplitOptions.None, so input like "1500\r\n700\r\n900\r\n" yields four entries. The interval loop below already skips zero-length entries and writes only three interval elements, so the count disagrees with the body.

I could rewrite the export with XmlWriter or XDocument, but that would change the declaration, line endings and attribute formatting that the current output and its test rely on. The smaller fix is to pass every user-supplied value through SecurityElement.Escape. It handles &, <, > and both quote characters, and the quotes matter for the background name because it sits inside a double-quoted attribute. Interval values go out unescaped, as before. For the count I switch to StringSplitOptions.RemoveEmptyEntries, which matches the loop's rule of skipping empty lines. That rule also drops blank lines in the middle, and the loop already skips those too, so the two stay consistent.

The existing test should use a title with angle brackets, a background name with &, and lyric lines with &. It should then assert the &lt;, &gt; and &amp; forms and a count of 3 for the trailing-newline intervals. Because the sample lyrics change, the expected tb_kps value probably needs recomputing too.